The part-composition code in ZenmaroidOverall is hard to read. Locals carry generic names like component, gameObject, text, array and path2, which say nothing about what they hold. The Arm3 layer lookup in GetLayer is buried under a split-to-array step, a null check and nested ifs. I want these spots cleaned up so the silhouette toggle, loading-indicator setup, part-texture assignment and layer parsing each read plainly. Behaviour must not change: same shaders, tints, depths, indicator setup and layer choices. This matters because this class is touched often when adding parts, and the current names slow reviews down.

The class works today, but its locals have names that describe types, not roles. In the silhouette setter and in setPartTexture, the UITexture found under "Container/" plus the part name is called component. In the loading setup, the instantiated LoadingPrefab is called gameObject, which shadows the inherited member of the same name. That is legal, but it makes every following line look as if it touches the overlay itself rather than the new indicator. Renaming these to texture and indicator costs nothing and makes it clear which object gets its parent, name, layer 9 and ActiveCounter.

GetLayer needs the most attention. It takes the file name, splits it on '.' into an array, takes element 2 into text, then checks text != null before comparing against "low" and "mid". String.Split never produces null elements, so that guard can never be false and only adds a nesting level. I plan to collapse it into one expression, Path.GetFileName(path).Split('.')[2], held in a local named layer, followed by two flat comparisons and the fallback to Arm3Depth.Upp. I considered a switch statement, but with only two real cases and a default, two early-return ifs are shorter and just as clear. I also thought about guarding against file names with fewer than three dot-separated segments. Today that throws an index error, and the rewrite throws the same error in the same place. Adding a guard would change behaviour, so I am leaving that out of a cleanup.

Everything else should stay exactly as it is. The shader choice on value, the black tint applied in the silhouette loop, the Arm3-only depth assignment from the layer argument, and the loading indicator's parent and name are all carried across line for line. Only names and the layer-parsing shape change. The same style of renaming is going into neighbouring UI classes such as ListSwitch at the same time, so the naming stays consistent.

For verification, a test should feed GetLayer paths whose third segment is "low", "mid" and something else, for example "arm3.x.upp.png". It should assert Low, Mid and Upp respectively. It should also confirm that a path with a directory prefix still uses only the file name. A quick check that setPartTexture sets depth only for Arm3 and that the indicator is named "LoadingIndicator" on layer 9 would confirm the renames touched nothing else.